The helpdesk user actions build picture paths by mixing forward slashes and backslashes, for example "~/userpictures/\\" plus domain plus "\\" plus username, and "helpdesk\\pictures" for the upload folder. This gives doubled and inconsistent separators inside virtual paths. Other pages look for user pictures at userpictures/{domain}/{username}.jpg, so the places that save, delete and check pictures should all agree on one clean virtual path. Saving, replacing and deleting pictures for directory users and helpdesk users should keep working, and the resulting files should be exactly where the pages look for them.

Every picture path in HelpdeskUsersActions goes through hc.Server.MapPath with a virtual path like "~/userpictures/\\" + userdomain + "\\" + username + ".jpg" or "~/helpdesk/pictures/\\" + id + ".jpg". After the trailing forward slash comes an extra backslash, and the domain and user name are joined with a backslash. The upload handler builds "helpdesk\\pictures" after General.PathPrefix(). These are virtual paths, and MapPath is meant to receive URL-style forward slashes. The backslash forms work only because of how lenient the mapping is. They also cannot be compared as strings with the forward-slash form the directory user page uses when it checks File.Exists on "~/userpictures/" + userdomain + "/" + username + ".jpg" to decide whether there is a custom image.

My fix is to write every one of these virtual paths with forward slashes only: userpictures/{domain}/{username}.jpg for directory users, helpdesk/pictures/{id}.jpg for helpdesk users, and helpdesk/pictures/{userid}(temp).jpg for the temporary upload. I could switch to Path.Combine on the mapped physical root instead, but that means rethinking how the "~/" prefix and General.PathPrefix() resolve. Keeping MapPath and fixing only the separators changes the least and matches the convention the rest of the code already uses for virtual paths.

The places to touch are the delete branches for both user kinds, the save branches and the upload folder. In the save branches, the directory-existence check on "~/userpictures/" + domain gets fixed as well, so that the folder the code creates is the same folder it copies into. The delete and copy logic stays the same: File.Delete on the target, File.Copy from the temp file with overwrite, then File.Delete of the temp file. Only the path strings change. The upload code still needs a look to confirm that it writes the temp file under the same "helpdesk/pictures" folder and name that the save branches read from. Otherwise the copy will not find its source.

There are edge cases. An empty userdomain or username already sends a user to the helpdesk pictures branch, and that stays the same. A domain value that itself contains a backslash would still produce odd paths, but that concerns the data, not these separators. General.PathPrefix() probably ends in a slash, so "helpdesk/pictures" should follow it cleanly, but I want to check that.

A test should upload a picture for a directory user and save it. The file should then exist at the physical path of ~/userpictures/{domain}/{username}.jpg, the user page should show the custom image, and the temp file should be gone. Deleting the picture should remove that same file. The same round trip for a helpdesk-only user should land the file at ~/helpdesk/pictures/{id}.jpg.